The bank billing form no longer builds. Its load, resize, filter, unsaved-changes and closing code call helpers and fields under names that the rest of the form's class does not declare: the period-list filler, the customer loader, the size handler, the save and restore routines, the filter refresh and the stored designed width and height. Every call should reach the member that really does that job, so the form compiles again and behaves as before. It should still fill its lists, load the selected customer, lay out and save its size, refresh on a date change and prompt about unsaved edits.

Today the form's load routine fills nCategory, nPlace, nPlace1, the three quantity lists and nTax through PeriodList. It loads the chosen customer through LoadData and wires the size handler as LayoutM_SizeChanged. When FrmMain.pbIsMaximized is set, it calls that handler once by hand. The font-change path and FrmBankBilling_Closing pass oldHeight and oldWidth to GX. dtFilter_ValueChanged forwards to btnFilter_Click, and the unsaved-changes check calls SaveChanges or CancelChanges. The form's other parts probably declare these members under different names, so none of these calls resolve.

The members I mean to call are vhw for the period lists, RefreshTransaction, vid as the size handler, formHeight and formWidth, RefreshBilling, SaveBilling and RestoreRecord. vhw and vid are unclear names, but they are the ones the class probably carries. I would rather call them as they are than add aliases in this file under the old names. Aliases would leave two names for each job, and the sibling bank forms are being fixed the same way, by calling what exists. I still need to look at each target's signature. vhw must take a key string and the list in the order PeriodList did. vid must match EventHandler, both for the subscription and for the direct call with a fresh EventArgs.

The filter path needs care. The date picker used to pass its own sender and e into the button handler. Now it calls RefreshBilling() with no arguments. That is only right if the button handler does no more than refresh, or if the extra work does not matter on a date change. I need to read the button handler before settling this. The argument order of formHeight and formWidth also matters. ControlsSizeSave and SaveFormState take height first and width second here, and I keep that order. The deposit form's call puts width before height, but that is that form's own signature and does not change this one. The placeholder rows for nCategory and nPlace1 when the lists come back empty stay as they are. So does the rule that SaveBilling runs for any answer other than No. blSaveMode is still cleared only when the user answers No.

Beyond this file, the other bank forms get the same treatment. I must check that no other part of this class still uses the old names, whether from designer wiring or an event hookup. I also need to confirm that formHeight and formWidth are set where oldHeight and oldWidth used to be set, most likely in the constructor. Otherwise the saved state would record zeros.

A test should first pin down that the form compiles. When it opens with customers present, the period lists should be filled and the customer loaded. An empty category or place-1 list should still get its placeholder row. A maximized start should lay out once. Changing the filter date should refresh the billing list. Closing with unsaved edits should save on Yes and restore on No. Closing should store the designed height and width in the right order.